The level-of-service value held in `_SignalledLoS` is read from and written to XML under method names that differ from the rest of the results model. Every results class, including `StopsAndDelaysResults4`, should use the new read and write names. Saved files must round-trip exactly as before.

Today `StopsAndDelaysResults4` handles the `SignalledLoS` element in two places. When reading, it looks for the child node and, if it exists, passes it to `_SignalledLoS.LoadFromXml`. When writing, it calls `_SignalledLoS.ToXmlValue()`; an empty string becomes a self-closing `<SignalledLoS/>`, and anything else becomes a full element. The level-of-service type is probably moving to `ReadXml` and `GetXmlText`. I only want to switch those two calls to the new names. The node lookup, the missing-node skip and the empty-string branch stay exactly as they are, so the file format does not change.

The same pattern is repeated across many results classes, including `StopsAndDelaysResults3`, `StopsAndDelays5`, `LinkStopsAndDelays`, `VehicleSummary2` and `VehicleSummary9`. Each needs the same edit, or the build breaks. Comments that still mention `LoadFromXml` need a look too; `VehicleSummary2` has one.

A test should round-trip both an empty and a populated level of service through write and read. It should check that the empty case still produces `<SignalledLoS/>`, and that a missing node leaves the default value in place.